In the gift ceremony code, and in a few related Bazaar and level-setup classes, local variables carry placeholder names like `component`, `num`, `obj` and `go`. They say nothing about what the value holds, so readers have to trace each one back to understand the flow. We want descriptive names throughout, with no change in behaviour, so the code is easier to read and review.

In `BazaarGiftsCeremony`, the setup path fetches the `AnimationEventListener` from the shared white flash into a local called `component`, then assigns `OnWhiteFlashGiftCerimony` as its trigger. `CreateContent` works out which gift container to use as `Mathf.Max(0, (int)(_inAppType - 1))` and stores it in `num`. Neither name tells the reader what the value is, and the index in particular only makes sense together with the comment about clamping a reason of 0. I'll rename them to `flashListener` and `containerIndex`. Both are local, so nothing outside the method can depend on them. I'm leaving the misspelled `Cerimony` identifiers alone, because they are fields and methods that other code, and possibly serialized data, may refer to.

The same clean-up applies elsewhere. `BazaarIconBank.GetGuildVaultIcon` gets `chestIndex`, and `LevelManager` gets `levelManagerObject`, `stageObject`, `screenEffectsObject` and a named lambda parameter. The clamp expression, the array lookups and the handler assignment stay exactly as they are, so behaviour is identical. No new test is needed. It's worth confirming the project still compiles and that a gift ceremony still plays with the right container, including when the reason is 0 and the clamp picks the first entry.